FormNarzuty is harder to read than it needs to be. Inherited members such as Controls, Name, Size, Load and AutoScaleMode are reached through base in the constructor and the designer setup. Everywhere else the form uses this. The exception variable in the stawka handler is named level, which says nothing about what it holds. I want the form cleaned up to use one consistent style and a sensible exception name. Behaviour must not change: translations load under the same form name, layout stays the same, and errors are still only logged.

In the constructor, InitializeComponent runs first. Then Program.Lang.AutoReadForControls is called with base.Controls and base.Name, and the comment above it says base.Name is "FormNarzuty". The designer method sets AutoScaleDimensions, AutoScaleMode, Controls, Name, Size and the Load handler through base. The rest of the class, such as this.kryptonPanel1 and this.narzuty, uses this. The catch around narzuty.OnStawkaRGChanged names its exception level and passes it to Logger.LogError.

FormNarzuty does not declare Name, Controls, Size or the other members itself, so they come from the base class. That means this and base resolve to the same members, and I can change the prefix without changing meaning. Probably none of them is new'd or overridden in this class, but I will check before relying on that. I rename level to ex only, because an exception variable is local to the catch and nothing outside it can depend on the name. I will also update the constructor comment to say this.Name, so it still matches the code next to it. I keep the order in the constructor: InitializeComponent first, then the translation lookup, and narzuty assigned before any numeric box gets text. The TextChanged handlers dereference narzuty, so that order matters.

This is a pure readability change, so the tests should show nothing moved. Translations should still be found under the key "FormNarzuty". The form should still measure 672 by 476. FrmNarzuty_Load should still fire once. An exception thrown from OnStawkaRGChanged should still reach Logger.LogError and not reach the user.